The DesignTreeForm partial file fails to compile alongside its sibling partial. It sits in the global namespace while the other half is being put into a namespace. It also still refers to the old NativeInterop2 message type. Both halves need to build as one class again.

DesignTreeForm is split across partial files. The other half is now placed in the vGmgntf0irraVmebeVg namespace, and its message-draining loop declares its buffer as Interop.NativeMessage. This file still has no namespace. Its PeekMessage import takes a ref NativeInterop2.NativeMessage. Left as is, the two parts become two unrelated classes, or the struct types don't match across the partial. Either way the project breaks. The application form in App.Activation gets the same change to its PeekMessage signature, so the struct is being referenced as Interop.NativeMessage project-wide.

I'll add the same file-scoped namespace declaration at the top and change the parameter type to Interop.NativeMessage. The rest stays as it is: the user32 entry point, the HandleRef, the filter range and the remove arguments. I still need to check that Interop resolves from inside this namespace. The base class is written fully qualified as ElleTix.Sys.No1Form, so it is unaffected. A build plus a check that the drain loop still empties the queue range is the test.